The client RPC classes use awkward local and parameter names throughout: `value_Renamed` in every push method, `out_Renamed`, `in_Renamed` and `temp_MemoryStream` in the object and file push helpers. These names are unclear. They clutter the public method signatures that callers see in tooling, and they make the delegation code harder to read and review. The parameters and locals should have plain, conventional names that match the rest of the client code. Behaviour must not change in any way: the same fields, the same framing and the same exceptions.

This class is mostly a thin forwarding layer. Every push method, from push_short through push_char_Narr, passes its arguments straight to `con`. The two unsigned variants, push_uvoid_str and push_uvoid_Dstr, are the exceptions. They copy a byte array into an sbyte array element by element and then call push_void_str or push_void_Dstr. The object helper serializes into a MemoryStream through a BinaryWriter. The file helper copies a buffered FileStream into a MemoryStream in 1024-byte chunks. Both then push the bytes under the tag, along with a count. None of that logic is the problem. The problem is that every parameter is called `value_Renamed`, and the locals are called `out_Renamed`, `in_Renamed` and `temp_MemoryStream`. None of those names says anything useful.

I'll give the parameter the plain name `value`. That is legal as an ordinary method parameter. It only has special meaning inside property and event accessors, and there are none here. For the serializer helper I'll use `memoryStream` and `writer`. For the file helper I'll use `inStream` and `memoryStream`, and I'll keep `fos1` as it is, since it isn't part of this cleanup. I could pick type-specific parameter names per method, like the `shArrValue` and `lArrValue` style that the sending connection class uses internally. But `value` is uniform across about thirty near-identical signatures, and it matches what DceTable.push and the connection's scalar push methods are switching to at the same time. One consistent name is easier to scan than thirty different ones.

This is meant to be a pure rename, so I'll check that nothing semantic moves. push_uvoid_str and push_uvoid_Dstr still dereference `value.Length` up front, so a null array still throws NullReferenceException. Each byte is still cast unchecked to sbyte, so 200 still comes out as -56 with the same bits. In the file helper, the FileStream is still opened inside the try. A missing file therefore still surfaces through the IOException catch, and the comment there says it becomes DceUnable2ProcessException. The finally blocks keep their order. Flush comes before Close on the writer, and fos1 is flushed and closed before the input stream is closed.

One thing a rename can break is callers that use named arguments, such as `value_Renamed: x`. Those would stop compiling. Positional calls, and virtual overrides whose parameter names differ, are unaffected apart from possible analyzer warnings. I'll search the solution for `value_Renamed:` before settling on this. The interface or base class behind `con`, and any subclasses that override these virtual methods, probably deserve the same rename so that the signatures read alike. The parser, DceTable and the sending connection class are getting matching cleanups, and I'll keep the naming consistent with them.

A successful build is a weak check for a rename. The real assurance comes from tests that pin the observable behaviour. For push_uvoid_str, a byte array containing 200 should reach push_void_str as -56 at the same index, with rowDim passed through unchanged. A null array should throw NullReferenceException. For the object push, pushing under tag "doc" should call push_void_str with the serialized bytes and a rowDim equal to the byte count, and the byte count should be recorded under "doc.bytes". For the file push, a missing path should produce DceUnable2ProcessException, and a small known file should arrive byte-for-byte.

For the plain forwarding methods, one representative scalar and one array case against a recording fake for `con` are enough. They confirm that tag, value and dimension arrive in the right positions, which is the only thing a careless rename could get wrong here.